The app now picks one of five MySQL servers to connect to (a home machine, a school machine, two school servers and a hosted one), but the courier rating data access still switches on an older list of database kinds: SQL Server, Oracle, PostgreSQL, SQLite and MySQL. None of those names says which server is active. The same mismatch exists in the other SQL classes. Every rating method (insert, listing, paging, search, update, delete) should run its MySQL code for whichever of the five servers is selected, and the old labels should stop deciding anything.

Each method in this class opens a connection and switches on SQL_Connection.DBMS_ACTIVE. The case labels are (int)SQL_Connection.DBMS_ESCOLHA values for SQLSERVER, ORACLE, POSTGRESQL, SQLITE and MYSQL, and all five fall through to the same MySQL body. That body casts the connection to MySqlConnection and builds MySqlCommand objects. The comments already say the cast throws if the connection is not MySQL and that the catch reports it. In practice the label names tell you nothing; the code is MySQL-only whatever the label says.

The cause is that SQL_Connection is moving to a set of constants that name the actual MySQL servers: DBMS_MYSQLLocalCasa, DBMS_MYSQLLocalEscola, DBMS_MYSQLEscola, DBMS_MYSQLEscolaE and DBMS_MYSQLIberweb. The other SQL classes each use their own older scheme. One uses a DBMS_AVAILABLE enum with NOTDEFINED and the Azure variants. Another uses SQL_Connection.SQLSERVER and SQL_Connection.MYSQL. A third uses DBMS.MYSQL from a coms namespace. Those classes are switching to the same five constants, so this class has to follow, or it goes on depending on a DBMS_ESCOLHA enum that no longer says anything true about the setup.

In every switch I replace the five DBMS_ESCOLHA labels with the five new constants and leave the MySQL bodies exactly as they are. I could map each old label to a new one, since there are five of each, but that pairing would be meaningless: SQLSERVER does not correspond to any particular school server. I could also keep a single MySQL label and compare a "kind" elsewhere, but the other classes list all five servers as case labels, and matching that keeps every switch readable the same way. Because the old labels were cast to int, DBMS_ACTIVE is probably an int. The new constants therefore have to be int const fields for the case labels to compile, and they have to have distinct values, or the compiler rejects the duplicate labels. I need to confirm both in SQL_Connection.

The main behaviour change is for values outside the set. Before, a DBMS_ACTIVE value for SQL Server, Oracle, PostgreSQL or SQLite still ran the MySQL code and failed at the cast. Now any value outside the five constants skips the MySQL branch, and what happens then depends on each switch's default, which I still need to check method by method. In one other class the old NOTDEFINED value deliberately shared the MySQL branch, so an unset DBMS still ran. I need to look at what DBMS_ACTIVE holds before a server is chosen, so these methods do not silently do nothing at startup. The SQL itself stays as it is: the fixed LIMIT 0, 10 with no ORDER BY, the nPag offset used as rows to skip, and the inner joins on the courier name range.

Along with this class, SQL_Connection needs the new constants and has to set DBMS_ACTIVE to one of them. Whatever still refers to DBMS_ESCOLHA, DBMS_AVAILABLE or the coms DBMS type needs a look, so that nothing keeps compiling against a stale enum. The other SQL classes are being moved the same way.

A test should set DBMS_ACTIVE to each of the five constants in turn and check that the rating methods run their MySQL queries, for example that the first-ten listing returns at most ten rows and that paging skips nPag rows. It should also set a value that is none of the five and pin down what each method does then, so a later change cannot bring back the silent fall-through to MySQL.